The project no longer builds against the current code. The replay-loading, stats and chat-export paths still use an old shared `worker` background worker, a `file` property on loaded replays, and a timing key named after the old parser. Each path needs its own worker, the renamed members, and parser timing labelled for the current phalynx parser.

The replay loader builds its execution-time list with a "parser_dorlalia" entry. When it updates the target list, it drops already-loaded files by comparing each loaded replay's `file` against the path, ignoring case. The chat export loop checks `worker.CancellationPending` to stop early. Elsewhere the background work has been split into dedicated workers such as `worker_stats` and `worker_chat`, and the replay path member is now `filename`. That leaves these references either broken or pointing at the wrong worker. The chat loop has to poll `worker_chat`, because that is the worker the user cancels. Polling a shared `worker` would miss the cancel or pick up one meant for another task. The parser timing key becomes "parser_phalynx" with a matching label. Code that looks this key up probably needs the same rename, and I still need to check it.

The matching rule stays full path with `CurrentCultureIgnoreCase`; only the member name changes. The stats file gets the same worker rename, a missing ";" after the stat source header, and a YesNo button set on the missing-folder prompt so the Yes check can actually succeed. A test should confirm three things: cancelling chat export stops the loop, an update skips replays already loaded even when the path casing differs, and the phalynx timing entry gets recorded.